Several places build file paths by joining folder and file names with a hard-coded backslash. On hosts where backslash is not a path separator, extracted PDF images and the vectorizer's working folder end up in the wrong place. Path building should work on any platform.

In the PDF image import, ImgNam is built as FilDir, a backslash, then FilNam. The comment says commas anywhere in that path become dashes, and the result is probably used to write the extracted image. Later, the process that runs imagvect.exe gets its WorkingDirectory as My.Application.Info.DirectoryPath plus a trailing backslash. Windows file APIs accept both separators, but elsewhere a backslash is an ordinary filename character. There the image name turns into one odd file beside FilDir instead of a file inside it. I will switch both places to a forward slash. The same fix goes into the settings, find-replace, key-notes, quick-keys, vectorize and licence-path code, and there I also normalize "\data\" to "Data" for case-sensitive file systems.

Path.Combine would also work. Using a plain "/" keeps the existing string-concatenation style and keeps the change small and the same across files. The comma-to-dash replacement does not touch "/". A trailing "/" on a working directory is harmless. imagvect.exe is still a Windows executable, and that is a separate matter. A test should check that the image name is FilDir + "/" + the tagged name (after the comma-to-dash replacement) and that the working directory ends in "/".